The C# projection for IInkAnalyzerStatics in the WindowsUdk inking-analysis ABI layer is incomplete. Managed code cannot call IsSupported on a native statics object. The interface's AbiToProjectionVftablePtr is declared but never filled in, so a managed implementation cannot be handed to native callers either. The type also does not expose its interface IID. The projection should work in both directions like a normal CsWinRT projection, so that checking whether ink analysis supports a given language tag works from either side.

Right now the ABI type for IInkAnalyzerStatics has a Do_Abi_IsSupported_0 entry point marked UnmanagedCallersOnly. It takes thisPtr, a languageTag pointer and a byte* result. The interface also declares a static readonly AbiToProjectionVftablePtr, but nothing ever assigns it. The helper class returns that empty pointer, so any CCW built from it has no usable vtable. There is also no caller-side helper for managed code to invoke the native method, and no IID property.

I'm following the shape the sibling interfaces (IInkAnalyzer, IInkAnalysisLine, IInkAnalysisNode) use, rather than something hand-rolled. The static constructor allocates vtable memory with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus one pointer, since there is exactly one method. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front and puts &Do_Abi_IsSupported_0 at slot 6, the first slot after IInspectable's six. On the calling side, a static IsSupported(IObjectReference, IntPtr languageTag) reads ThisPtr and calls vtable slot 6 with a byte out-parameter. It checks the HRESULT through ExceptionHelpers, keeps _obj alive past the call, and maps the byte to a bool with != 0. The IID Guid must match the [Guid] attribute, B4BAB49B-0FCE-528C-B6B1-3F8983BD2B7D.

The function-pointer signature in the vtable has to match Do_Abi_IsSupported_0 exactly (void*, void*, byte*, int). The languageTag stays a raw IntPtr, so marshalling the HSTRING is probably the caller's job. A test should check two things. A native round trip through slot 6 should return true and false correctly. A managed implementation exposed through the vtable should answer IsSupported when called from native code.